Two comparison routines in the Outlook contact sync each contain the same block. Before they read business address fields, both copy out the step that puts an empty business address on the contact if it has none. The duplication invites drift when one copy is edited and the other is not. I want that check to exist in one place, with behaviour unchanged for every card.

Today both comparison paths declare a local PhysicalAddressEntry, call TryGetValue on Contact.PhysicalAddresses with PhysicalAddressKey.Business, and assign a new PhysicalAddressEntry under that key when the lookup fails. One path is the one that joins the street lines. The other is the business-schema path that only compares city, state, postcode and country. The out variable is never used afterwards, and the code that follows reads through the indexer instead. The only purpose of the block is therefore the side effect: afterwards, indexing by Business cannot throw. Two identical copies mean a future fix, for example to how the empty entry is built, could land in one path only.

I'll move the block into a private static helper next to the existing static helpers such as PhoneOrNull. It takes the contact and needs no instance state. Each call site becomes a single call. I'm keeping the check-then-add form rather than, say, always overwriting the entry, because an existing business address must stay untouched. The later comparisons depend on the contact's real values. A test should cover two cases. With no business address, the entry is created and the city comparison runs without an exception. With an existing business address, its fields are left unchanged.